The player class exposes a level-setup method spelled SetHealthCuntValue, and the comment in the player's reset code repeats that spelling. It is a typo for "cut" (as in cutting health) and reads as a crude word in code review, search results and call sites. It should be renamed to SetHealthCutValue everywhere it is declared, called or mentioned. While in there, several short or reused local and parameter names (obj, num, s) make the pick-up, drop, build and torch-scale code harder to follow and should become descriptive. Behaviour must not change.

The method that takes a level's health-cut values (index 0 for night, index 1 for heavy rain, each the number of seconds per point of health lost) is named SetHealthCuntValue. PlaceManager calls it during level setup, passing placeData.GetHeathCutValue(). The reset code in the player also has a comment saying level 0 never gets this call, which is why cutHealthRainTimeMax falls back to 20 when it is not positive. The method body is correct. The name is the problem.

Because this is a public method on PeoplePlayer, renaming the declaration alone would break the PlaceManager call site, so both change together. I'll also update the comment so a text search for the new name finds every mention. I'm renaming outright instead of keeping an obsolete alias under the old spelling. The point is to get rid of that word, and as far as I can tell PlaceManager is the only caller. Before finishing I still need to search the project for any other reference to the old name, including reflection or SendMessage strings, which the compiler would not flag.

Since I'm touching this file anyway, I want to tidy some names that cause confusion. ToPickUp, ToReadyBuild and DropEnd all take a GameObject called obj. Each of them also assigns to or reads lastCarryObj, so a bare "obj" says nothing about which object is meant. Calling them pickObj, buildObj and dropObj makes each method's role clear. The method that cancels a pending build copies lastCarryObj into a local named obj and then clears the field. I'll name that local buildObj too, because it is the object ToReadyBuild put into lastCarryObj. In the bag branch of the build-complete code, num becomes resultNum: it holds GetBuildResultNum(bt) and is passed to AddHandThing, GetOneWuping and CheckCookSomeThing. In ChangeHuobaScale, s becomes scale.

Every one of these is a local or a parameter, so nothing outside its method can see it. A parameter rename in C# is only visible to callers that use named arguments. Those would be unusual in Unity game code, but I'll grep for "obj:" against these methods to be sure. I also need to make sure none of the new names collides with a field of the same name that the method relies on. If buildObj or scale were already a field, for example, the local would hide it. That needs a quick look at the class's fields.

Some edge cases should stay exactly as they are. SetHealthCutValue still returns early on a null array. The cancel path still tests the local against null before calling NotToPut. ToPickUp still calls RemoveMoveData only when the object has a BaseWupi and gameLevel is above 0. DropEnd still runs after putTime and uses the object captured when the coroutine started, not the live lastCarryObj field. That matters because lastCarryObj is set to null straight after SureToPut. In all of these only the identifier changes, never the expression.

For checking, the build is the main guard: a missed call site fails to compile. In play, I'd enter a level that has rain and night settings and confirm health drops at the same rates as before. I'd also confirm that a level-0 start still uses the fallback divisors. Then I'd check that picking up and dropping a movable object, starting and cancelling a build, and building a bag item or a cooked dish all behave as before, including the result count and cook-task progress. Finally I'd check that the torch still switches between the 1 and 0.7 scales.